Our name-based component lookup helper is called "InAncestors", but every caller uses it to find child elements: the trap icon and count text inside a trap button, popup buttons, help texts and so on. The name misleads anyone reading or extending the UI code about where the search goes. The helper should carry a name that says it searches downward. Every existing lookup must keep finding exactly what it finds today.

Right now `UITrapBar` calls `btn.GetComponentInAncestorsByName<Image>("img_TrapIcon")` and `GetComponentInAncestorsByName<Text>("txt_Count")` on each trap button. Those objects are clearly parts of the button, so the helper probably walks the object's children by name, not its parents. The same holds for the other UI scripts that use it, such as `UIPopupStackItem`, `UIHelpSubChapter`, `UIBuildingUpgradeFeedback` and the tutorial guide image. The code works; only the name is wrong. That matters because someone could reasonably avoid the helper, or misuse it, when they want to search children.

I could change the helper so it really searches ancestors. That would break every caller. I could also keep the old name as an alias, but that leaves the misleading name around. So I am renaming the helper itself, wherever it is defined, to `GetComponentInDescendantsByName`, and updating every call site. That includes the static `ComponentExtension.` form and calls made on a child transform, such as in `UIHelpChapter`. Other files also need a look so no caller still uses the old name. Behaviour should not change at all: same search, same result when nothing matches. A test should confirm that a named child under a button still resolves to that child's component, and that `UITrapBar` still sets up its icons and counters as before. I am leaving the trap counter key logic alone here.